Two edge cases have no test coverage today. The first is a path icon whose first tooltip card is none, which is how the path object passes it. That icon should skip the card and leave its tooltip target empty. The second is an animated path with a single node. It should still finish at that node's position and run the node's action when it ends. Tests are wanted for both so that a regression is caught.

The test file already checks various UI and animation behaviours, but nothing covers two edge paths. PathObject probably calls PathIcon.InitTooltipCard with a null first card. The expected result is that nothing gets parented under CardTooltipTarget, so its childCount stays 0, rather than a throw or an empty card being created. AnimPath.Animate with a one-node array is the other gap. With only one node there is no earlier segment, so the end-of-path logic is easy to get wrong: the node's callback might never fire, or the transform might never reach its target.

I am only adding tests, and I will keep them in the existing style, using New<T>, Fact and Object.Destroy cleanup. For the animation I step EngineLoop with a 100-step cap while IsAnimating is true, so a hang fails the test instead of looping forever. Then I assert three things: the animation has stopped, the callback ran, and the position equals Vector3.one. If either test fails, the fix belongs in PathIcon or AnimPath, and that code still needs a look.